The receipt footer and tax summary code is cluttered with casts that no longer add anything. Every footer check against the `configuracao_impressao_rodape` bit mask casts the `InformacoesRodapeCupom` flag to int on both sides. The per-item tax shares cast an already computed product to decimal before rounding. Similar casts appear across the other point-of-sale files. I want these checks and calculations to read plainly. Printed output must not change: the same footer blocks appear for the same configuration, and the federal, state and municipal totals round exactly as they do today.

Today the footer assembly reads `configuracao_impressao_rodape` as an int once per block and tests one bit at a time. Each test masks the value with `(int)InformacoesRodapeCupom.X` and compares the result with the same cast value. This covers plate/odometer, driver/requisition, average consumption, attendant, the five optional fields and the five footer text lines. Earlier in the method, the approximate tax amounts are summed per item. Each share is `total_item` times the item's federal, municipal or state rate, divided by 100, cast to decimal, then passed to `Math.Round` with two places and `MidpointRounding.ToEven`. Every item adds to the federal share. Service items add to the municipal share, and all other items add to the state share.

The casts are noise. The sibling files drop the same casts on `InformacoesRodapeCupom`, `TipoItem`, `TipoRecebimento` and `tipo_prevenda`. That probably means these names now resolve to plain numeric constants of the right type rather than enum members, so the int cast has nothing left to do. This file has to follow along. I will still check each flag's declared type. If a constant were long, the `&` would widen to long and the comparison would still work, but I want that to be on purpose.

I am removing the casts rather than wrapping the mask test in a shared helper, even though the repeated pattern invites one. A helper would touch every call site in several files, and the goal here is only to strip redundant conversions. The explicit `(value & FLAG) == FLAG` form also keeps the bit-mask meaning visible at each site. The condition structure and the `else if` chaining around the plate/odometer branch stay exactly as they are.

The tax rounding needs the most care. Dropping the `(decimal)` cast is only harmless if `total_item` and the `carga_tributaria_*` columns are already decimal. If either were double, `Math.Round` would resolve to the double overload, and the stated example could come out differently. That example is 10.00 at 13.45% giving 1.345, which rounds to 1.34. Adding a double to the decimal accumulators would not compile without a conversion, so the compiler should catch a mismatch. I still want to confirm the column types in the dataset. The rounding mode stays `ToEven`, and each part is still rounded before summing, as the comment describes.

For edge cases: a mask of zero passes none of these flag tests, and a mask with every bit set passes all of them, the same as before. If any flag constant were zero, its test would always pass. That would be equally true with the old casts, so nothing changes there, but it is worth a quick look at the declarations. The blank-value rules inside each block are untouched. The optional fields are skipped only when exactly empty, and the text lines are skipped when they contain only spaces.

A test should fix the printed footer for a few configuration masks: none set, each flag alone, and all set. It should also fix the tax totals for a mixed sale of service and product items, including a midpoint case such as 10.00 at 13.45%. The test should confirm that the federal total equals the sum of the rounded per-item parts, with 1.34 for that item.